The ownership test builds its bus route between Berlin and Hamburg, a pair that may not reliably have demand, so the test's outcome can depend on map details rather than on the windows it checks. It needs a route between cities that always have demand, so it tests the UI dependably.

Right now WindowsAndListsShowWhatThePlayerAndOpponentsOwn starts free play and takes Route("Berlin", "Hamburg"). It buys a road depot in Berlin and puts a Bus on that route. Then it checks that the ConnectionWindow opens and that BottomPanel/uiConnection contains "Berlin - Hamburg". After that it turns on the vehicle, connection and depot toggles and expects two VehiclesItemVehicle entries. A route between far-apart cities may have no demand, which probably makes what the lists show fragile.

The NetworkTests suite is moving its Paris start route from Lyon to Reims, since Reims is Paris's nearest city and so the pair always has demand. I will do the same here and pick Potsdam next to Berlin. Berlin stays as the start city because the depot is bought there. The expected text in uiConnection has to become "Berlin - Potsdam" so it matches the new route name. Route() probably still resolves the pair by name, but I need to check that a Berlin–Potsdam connection can be made the same way. The count of two vehicles should still hold and needs to stay pinned down.